The boss scripts are written in a stiff, over-cast style. Scene lookups cast the result of the non-generic GetComponent(typeof(Transform)) back to Transform, and the checks on whether the gun still exists wrap the field in an explicit (bool) cast. This is noisy, harder to read, and easy to copy wrongly into new scripts. I want the left-wing boss script, and its sibling boss scripts, rewritten in idiomatic Unity C#. Runtime behaviour must stay exactly as it is now.

In Start, Boss1LeftWingScr finds "leftcorpus", "leftgun" and "llaser" by name. For each one it calls the non-generic GetComponent with typeof(Transform) and casts the result to Transform. On death, in three branches, it destroys itself, the hull and the laser. It destroys the gun only when `(bool)leftgun` is true, because the gun may already have been destroyed by its own hp. Nothing is wrong at runtime. The casts are just clutter.

The generic GetComponent<Transform>() returns a Transform directly, so the cast can go. The (bool) cast is redundant too. UnityEngine.Object already has an implicit bool conversion, and that conversion is the one the explicit cast was calling. It returns false for a destroyed object even though the C# reference is not null. `if (leftgun)` therefore keeps the "already destroyed" check. I keep the implicit conversion and do not switch to `leftgun != null` or `?.`. The null-conditional operator would skip Unity's check for destroyed objects and break this guard.

Known weaknesses stay exactly as they are, not fixed and not made worse. A missing or renamed scene object still makes Find return null and throws in Start. The comment already says so. The hull and laser are still destroyed without a check. The same cleanup goes into Boss1RightWingScr, where the fields keep their left* names, and into SpawnerBoss, Boss3MineMaker, Boss3GunScr and BossWaveSpawner. In SpawnerBoss the float casts around literals and Random.Range can also go, because int converts to float implicitly. The integer Range(1, 2) still gives 1. A test should check that killing a wing whose gun was already destroyed still completes without a MissingReferenceException. It should also check that killing a wing with its gun alive still destroys the gun.